In the options dialog, pressing a button that starts the fade more than once before the fade finishes makes its fade-end handler run several times. Each press should register that handler only once. Duplicate runs can repeat transitions or other side effects.

In DialogOptions, three handlers set FadeScreen's Visible to true and then subscribe EvFadeScreenEndShowing to the static FadeScreen.EventEndShowing. The first of them also removes an Etcetera alert delegate. Each press adds another subscription, and the handler is probably only unsubscribed when the fade ends. So two presses during the fade mean EvFadeScreenEndShowing fires twice. The fix is to unsubscribe just before subscribing. Removing a delegate that is not attached is a no-op, so at most one copy is ever registered. I could instead add a "fade in progress" flag or disable the buttons, but that adds state to reset on every path. The remove-then-add idiom is local and matches what the other dialogs are getting.

DialogLanguage, DialogHelp and DialogQuitStage need the same treatment, including DialogQuitStage's second subscriber EvEndFadingToMainMenu. A test should press each fade-triggering option button twice before the fade completes and check that the end handler runs exactly once.